The pull-planning code, and a few other files, spell out full namespace paths everywhere, such as CraftFromDrawersAndChests.Logic.DestinationCapacity.Delivery, CraftFromDrawersAndChests.Logic.DrawerTake.InventoryStack and System.Int32. These long names break signatures and constructor calls across several lines and hide what the destination-capacity checks actually do. I want these references shortened to the plain type names and C# keywords so the code is easier to read and review. Behaviour must stay exactly the same: the same capping of pull requests, the same destination checks and the same hover text.

In the pull file, each use of the capacity helpers is fully qualified. The request-capping loop builds a `List<CraftFromDrawersAndChests.Logic.DrawerTake.InventoryStack>`, constructs a `CraftFromDrawersAndChests.Logic.DestinationCapacity.Delivery`, and calls `...DestinationCapacity.AcceptableAmount`. Both `DestinationAllows` overloads take a nullable `...Delivery?` for the reserved delivery. The inventory overload builds a delivery list sized `plan.Lines.Count + 1` and finishes with `...DestinationCapacity.CanAccept`. `InventoryStacks` builds its result list and entries with the long `DrawerTake.InventoryStack` path. Nothing is wrong with the logic. The problem is only that the prefix is repeated on every line.

My plan is to replace each reference with `DrawerTake.InventoryStack`, `DestinationCapacity.Delivery`, `DestinationCapacity.AcceptableAmount` and `DestinationCapacity.CanAccept`. Another option would be to alias the nested types with using-alias directives, but that adds names readers would have to look up. The class-qualified form keeps it obvious that `Delivery` and `InventoryStack` are nested in those helper classes, and that matters when reading the capacity maths.

The main risk is name resolution. This file is in `CraftFromDrawersAndChests.Pull`, so the compiler searches `Pull`, then `CraftFromDrawersAndChests`, then the global namespace. `DestinationCapacity` and `DrawerTake` live in `.Logic`, which is not a parent of `Pull`. The short names therefore only resolve if the file imports `CraftFromDrawersAndChests.Logic`. I still need to check the file's using directives and add that one if it is missing. I also need to confirm that no type named `DrawerTake` or `DestinationCapacity` exists in `Pull` or in another imported namespace. A type in `Pull` would quietly take precedence, and two imported ones would give an ambiguity error.

The same cleanup applies elsewhere. In the toggle code, `Storage.VanillaChestSource.ViewOf` can drop its root prefix because `Storage` resolves through the shared parent namespace. `System.Int32` becomes `int` in the drawer handle fields, the constructor parameters, the key-check loop and `ZdoHash`; the keyword is the same type, so the saved hash is unaffected. The fully qualified `System.Collections.Generic.List<string>` in the patches file becomes `List<string>`, which probably needs a `System.Collections.Generic` import there, so I will check that as well. While in that file I will also change `__result | discover` to `__result || discover`. Both operands are plain booleans, so the result is the same; the only difference is the short-circuit, which reads more naturally in that guard.

None of this changes runtime behaviour. The nullable `Delivery?` parameters stay nullable. The reserved delivery is still counted first in the delivery list. `DestinationEmptySlots` and `InventoryStacks` feed the same helpers with the same arguments, in the same order.

For verification, the project must compile with no new ambiguity or missing-type errors, which is the real test of the name-lookup assumptions. The existing behaviour checks around `AcceptableAmount` and `CanAccept` should still pass: requests are capped to what the destination can hold, and a plan is rejected when a reserved delivery already takes the free slots. It is also worth confirming that the hover text still gets its state appended for vanilla chests.